The settings class in the Configuration namespace keeps its PKCS#11 library list, folder list, PFX file list and PEM file list in fields typed as plain object, and every property getter has to cast them back. Its PFX entries also point at a type that lives in a separate Certificates2 namespace. The settings should hold properly typed data, with the PFX entry type living alongside them in Configuration.

At the moment pkcs11Libraries, folders, pfxFiles and pemFiles are declared as object. The getters cast them back to string[] or Certificates2.PfxFile[] on every read. The constructor's initializer already assigns empty arrays of the right types, so the real types are known, but the compiler can't check them. A wrong assignment would only show up as an InvalidCastException in a getter. The PfxFile type also sits by itself in a Certificates2 namespace, which forces callers to import it just to set PfxFiles.

I'll give the fields their real array types, remove the casts, and move PfxFile into the Configuration namespace so the property and initializer can name it without qualification. I'm not adding a wrapper or converter. That would keep the loose typing for no gain, and the DataMember names stay the same, so serialized settings should still bind. Moving the namespace means every "using Certificates2;" has to go, and the tests that reset PfxFiles need to use Configuration.PfxFile. I still need to check whether the serializer records the data contract namespace of PfxFile, since a CLR namespace change could alter it. A test should round-trip settings that include PFX entries and confirm that an empty default comes back as an empty array, not null.